The selection still reads a mark's flag bits through the old separate "details" flag set. Mark flags are moving to a single common flag set. The "GPS/EXIF sync" check and "can navigate" must read the same bits as the rest of the program, so they do not drift apart.

Two getters on the selection test mark flags through EnumsConsts.eDetailsFlags. One is true when any mark in the selection has ExifGpsDateSync set. The other is CanNavigate, which requires a single mark whose flags do not have IsNavigating, of type Track, Route, Waypoint or Poi. Other code now reads and writes mark flags through EnumsConsts.eFlags, for example route waypoints use RouteWPDontShow and IntermediatePoint. If these getters keep the old enum, they may test a bit that nothing sets any more, or a different bit for the same meaning.

I will point both checks at the common enum: SyncGeoExif for the sync test, and IsDestination for the "already navigating to this" test. The datatype condition and the IsSingle requirement stay as they are. I still need to confirm that the bit values match, or that stored flags are migrated. I also need to find every other use of eDetailsFlags. Tests should pin two things. First, a selection containing one mark with the sync bit reports true, and one without it reports false. Second, CanNavigate is false for a single destination mark, true for an unflagged single waypoint, and false for multiple marks.